The parameter table in VeldaLor.Util checks enum properties such as DeviceType, PaveDirection, GRSymLayout, TimeLocation, CellClsBehavior, the record indication and data types, GPLogDataType, AlarmType, NodeType, the file and sampling number appoint, and the SPFunc settings. Its defaults and accepted ranges are written against enum member names that no longer match the current enum definitions. Each property should default to the first member of its current enum and accept exactly the first through last members. Two setters also report another property's range error, and they should report their own.

Every enum-valued property here follows one pattern. The getter calls GetSystemInt32 with the parameter key and a default member. The setter casts the value to int, checks it against a lower and an upper enum member, and then either calls AddParameter or throws through VeldaLorErrMgr.ErrThrow with a range-error key. The members these checks name are old ones: PAVEDIRECTION_DOWN/RIGHT, GROUPSYMBOLLAYOUT_COLUMNSORT/ROWSORT, TIMELOCATION_AUTO/CELL, CELLCLSBEHAVIOR_WRITEONLY/WRITE2MONI, RECORDINDICATION_DEVICE/NODE, GPLOGDATATYPE_BIT/64BIT, ALARMTYPE_CL1/CL3, FILENUMBER_APPOINT_DIRECT/SYSTEMPARAM, NODETYPE_OTHER, and the SPFU_* names. The device-type bounds stop at DEVICETYPE_DOUBLE. Because the enums now use other names, these checks probably do not build, and where they do, the range they accept is the wrong one.

The fix is to point each default and each bound at the first and last members the enums define now. That means VERTICAL to HORIZONTAL, INLINE to BUILDUP, GP to DEVICE, CLSANDOVERWRITE to LOOP, BYDEVICE to BYCELL, ALARMBLOCK1 to COMPATIBLESAMLING, ACTIVE to LOG, FILENUMBERAPPOINT_SRAM to CONST, SPFUNCKIND_TIME to TRIGGERNODE, SOLID to LONGDASHDOTDOT, FRONT to DUAL, and SPFUNCPAVEDIRECTIONHORIZONTAL to VERTICAL. Device type becomes BIT to STRING in DeviceType, WriteRecDataType and ReadRecDataType. I keep the same default-equals-lower-bound convention the file already uses, so an unset value still reads as an accepted one. A range check is still only correct if the members between the bounds are contiguous, as the PaveDirection comment says. I need to confirm that for each enum, and I update the comments so they name the new bounds. The spelling COMPATIBLESAMLING is unusual, but I have to use it as the enum spells it.

I considered using Enum.IsDefined instead of first/last comparisons. That would not depend on the members being contiguous. But it changes behaviour for every property at once and breaks from the pattern the rest of the file uses, so I stay with the bound checks and only correct the names.

NodeType needs care. Its lower bound is NODETYPE_FP, and the enum it refers to, NodeTypeNumber, currently has only GPROSD = 2 and EX = 3. So I add NODETYPE_FP = 1 to NodeTypeNumber and document there that FP through EX is the accepted range. The default and the upper bound become EX, and the comment changes to match. Note that the default stays at the upper bound here, unlike the other properties.

Two setters throw the wrong key. The GRSymLayout setter reports VeldaLor.PaveDirectionRangeError, and the arrow-width setter reports VeldaLor.SPFuncKindRangeError. I give them GRSymLayoutRangeError and SPFuncArrowWidthRangeError. Those keys need entries in the string resources, which I still have to check and add if they are missing. Separately, the using directives for APSTCommon.ValueType, IF, Exception and Common appear to be unused now, so I remove them and keep APSTCommon.Class, because NodeTypeNumber lives there. The compiler will tell me if anything still needs them.

For tests, I would like each property to show three things. Unset, the getter returns the new default. The first and last members are stored and read back. One below the first and one above the last throw. For GRSymLayout and the arrow width, a test should check that the thrown error carries the new key. NodeType should accept 1, 2 and 3, reject 0 and 4, and default to EX. The three device-type properties should accept DEVICETYPE_STRING.